The enum display names in the common enums, starting with SectionType, still point at keys on the old Localization.Common.Resources.Localization class. They should resolve against the shared captions resource in Weaver.Wms.Resources, so that all enum descriptions come from one resource set.

SectionType marks None, Picking and Pallet with LocalizedDescription, and each key comes from nameof on the old Localization.Common.Resources.Localization class. Because nameof only yields the member name, the string passed to the attribute is just "None", "Picking" or "Pallet". The real dependency is compile-time: the enum project has to reference that old resource class. I want the keys to come from Captions in Weaver.Wms.Resources instead, so I add that using and point each nameof at Captions.None, Captions.Picking and Captions.Pallet. I keep nameof rather than plain string literals so that a missing caption still fails the build.

The key strings look unchanged, so whether lookups still work depends on how LocalizedDescription resolves them. That attribute still needs a look to confirm it reads from the Captions resource. The other enums such as WaySuggestingPlaces, SerialNumbersAssignMethod and WebhookType move the same way. A test should check that each SectionType value's description matches the Captions text.